The advanced window's code calls its own static helpers through the fully qualified name `Launcher.AdvancedWindow.…`. That covers `SetButtonEnabled`, `ShowRowValue`, `SetControlAvailable`, `Clamp`, `FormatGb`, `StartSendLogs`, `ShowLogsStatus`, `GameRelativePath` and the brushes. It also reads settings through `Launcher.Properties.Settings.Default`. The class already lives in the `Launcher` namespace, so the prefix is noise. It makes long lines harder to read and does not match the newer files, which write plain type names. I want these references shortened with no change in behaviour. In the reset code, a throwaway local named `str` should get a name that says what it holds.

Throughout this window, every call to a static helper of the class itself goes through `Launcher.AdvancedWindow.`. The file is inside `namespace Launcher`, and `AdvancedWindow` is the enclosing type, so the qualifier adds nothing the compiler needs. It makes the worst lines very long. The page file summary in the report builder is one example, with two `FormatGb` calls on a single line. The TDR and page file slider setups are others, where `Clamp` wraps the stored TDR value or, for the page file, a rounding expression. The same pattern shows up for `Launcher.Properties.Settings.Default.GraphicsLevelDefault` in the reset path. The newer files, such as the transparent window helper, write `Properties.Settings.Default.WindowTitle` directly, so this file is the odd one out.

My plan is to drop the `Launcher.` prefix in every place and keep `AdvancedWindow.` rather than strip the calls down to bare method names. Several call sites sit inside instance methods right next to `this.` calls, for example `this.IsFixedPageFile(num)`. Keeping the type name makes it obvious at a glance that a call is static. It also keeps the text change small and mechanical. I'm also leaving the existing `AdvancedWindow.SettingRow` uses in predicates as they are, since they already follow this form.

The one real risk is name resolution. `Properties` has to resolve to `Launcher.Properties` and not to some member or type named `Properties` in scope. This probably holds, since other files in the namespace use it unqualified. Still, I need to check that `AdvancedWindow`, or a base class such as `LauncherWindow`, has no member called `Properties` that would shadow the namespace. The same goes for a nested type or property named `AdvancedWindow`, which is unlikely. There is also the `Launcher.Controls.SelectionChangedEventArgs` cast in the list row setup. It stays fully qualified on purpose, because Avalonia has its own `SelectionChangedEventArgs` type and dropping the prefix could make the reference ambiguous.

In the reset-all handler, the per-version branch trims the trailing ':' from a setting title and lowercases its first letter for the "not applied" message. The local there is named `str`, and I'll rename it to `title`. The logic stays the same, including the existing comment that an empty title after trimming would throw on `title[0]`. I'm only renaming, not changing that behaviour.

Nothing outside this file needs to change for this. The helpers keep their signatures and visibility, and no callers elsewhere are touched. The other files in the same batch are new and already follow the short form.

Since this is a pure refactor, the check is that the project builds without new warnings or ambiguity errors. The window should behave exactly as before. The TDR slider should start at the stored value clamped to 2–30, or at 2 when unset. The page file text should still read "Current: unknown", "Current: none" or "Current: " with the size, plus " (auto)" for a system-managed file. The Windows send-logs button should disable and re-enable, and both send paths should show the same status texts. Reset should still write the default graphics level and list untouched per-version settings with a lowercased title. A quick manual pass over each tab covers it. Existing tests of the formatting helpers, if there are any, should pass unchanged.